Under Mono, background-thread updates to the main window (progress of adding a remote, the adding list, remote bindings, filter indicators, the paste button, the remotes and events sheets, and others) sometimes run directly on the calling thread instead of being marshalled to the UI thread. The screen then fails to update or misbehaves. This shows up when the controls involved have not yet been shown. Every one of these update methods should reach the UI thread reliably no matter which panel is visible. That includes the full "add a remote" flow through the main window: three presses, setting the position and description, and saving.

Every public update method on the main form that can be called from a worker thread starts the same way. It checks InvokeRequired and, if that is true, wraps itself in a delegate (BoolSetter, StringSetter, IntIntSetter, UintIntStringSetter, BindingsSetter, Action<...>) and calls Invoke. The check is asked of a particular child control, and the choice looks arbitrary: reTabButtonsPanel, addRemoteTabAddGrid, headerLabel, reTabSerialNumBox, addRemoteTabConfigButton, remotesTabPasteButton and so on. CheckForInvoke goes further and asks a long list of panels and buttons, counting how many answer true.

The root problem is that under Mono a control that has no handle yet answers false to InvokeRequired on every thread. Many of these controls sit on panels that are hidden, such as the add-remote page, the remote-edition page and the events tab, so their handles may never have been created. When a worker thread calls UpdateControllerBindingSlotButtonNumber or RemoveAddedControllerFromAddingList while the add page has not been shown yet, the check says no marshalling is needed. The method then touches WinForms state from the wrong thread. In the remotes flow, the press counter and the adding grid can fail to update, or can update unpredictably.

The form is the one object whose handle is certain to exist once it is loaded, and all of its children belong to the same UI thread. So asking the form, plain InvokeRequired on this, is the correct question for every one of them. I could instead force handle creation on each child, or keep the per-control checks and add a fallback. Both are more code and more fragile, and they would still depend on which panels happen to be realised. CheckForInvoke now reduces to the form's answer, and its summary should explain why the form decides. The Invoke calls stay the same and remain synchronous, so callers still block until the UI thread has run the update.

This pattern appears in several partial-class files of the same form: the remote/controller editing methods, the sheets and event-record methods (UpdateRemotesSheet, UpdateEventRecord, ClearRemotesSheet, ShowAvailableVersion and the rest), MarkController, the filter resets and ShowTestMessage. All of them have to change together, or the bug stays in whichever ones are missed. I should search the whole form for any remaining "SomeControl.InvokeRequired" and convert those too. I also need to check whether other forms or dialogs use the same idiom.

There is one edge case to keep in mind. Before the form's own handle exists, the form itself reports false. In ShowTestMessage the formLoaded check already runs ahead of marshalling. Elsewhere, calls that arrive before load would still go straight through, but they would have done so under the old checks as well. Another point is that BeginInvoke is not involved anywhere here. The synchronous Invoke means a worker calling in while the UI thread waits on that worker could deadlock. That was true before this change and is unchanged by it.

A test should drive the real main window end to end. It starts the window with the simulated receiver, waits for the remotes grid to fill and the wait panel to go away, and clicks remotesTabAddButton. It then sends three presses of an unknown serial, pumping messages until addRemoteTabInfo2Label changes or a row appears in addRemoteTabAddGrid. It asserts that exactly one row appears. Next it picks position 9 in PositionNumberSelectorWindow, types a description, and clicks addRemoteTabSaveButton. Finally it checks that the stored record has that position and description, and that the remotes grid grows by one row. The test turns sound off for its run, restores the setting afterwards, and disposes the window at the end.